The Everyplay stop-recording checks in MainScript, which run on the quit and back-out paths, wrap `GameObject.Find("Everyplay")` in an explicit `(bool)` cast. Other scripts have the same kind of clutter in the form of redundant parentheses and `as` casts. This noise makes simple conditions harder to read and review. I want these expressions written in plain, idiomatic Unity C#. Behaviour must stay exactly the same: recording still stops only under the same conditions.

MainScript has three places that stop Everyplay recording. The condition is the same in each: `replayMode`, then `(bool)GameObject.Find("Everyplay")`, then `Everyplay.IsRecording()`, then `PlayerPrefs.GetInt("isMultiplayer_")==0`. If all four hold, it finds the Everyplay object again and calls `StopRecording()` on its `EveryplayRecButtons` component. The explicit cast does nothing extra. `UnityEngine.Object` defines an implicit bool conversion, so when the `&&` operand is a GameObject the compiler already applies that conversion. The conversion also checks whether a destroyed object is still alive. Both forms use the same Unity null check, so I can drop the cast with no change in meaning. I choose this over `!= null`. That would also work through Unity's overloaded equality, but the bare object form matches how the line is already written, and it changes the least.

The same cleanup applies to the other scripts. shooterShoot wraps `FindChild(...).gameObject.GetComponent<SpriteRenderer>()` in nested parentheses plus a pointless `as SpriteRenderer`. The generic `GetComponent` already returns that type. powerUps_Taken writes `(this.gameObject).name`. I flatten both of these and leave every value, name and branch as it is. I'm not restructuring anything here, for example caching the repeated `GameObject.Find("Everyplay")`, because this is meant as a readability pass only. No new test is needed beyond confirming that the project compiles. A check should still confirm that recording stops on quit in single-player replay mode, and that nothing throws when the Everyplay object is absent.